Feature-type checks across the Creo plugin refer to the feature-type enumeration under several different names and spellings, and some are reached through an unrelated factory class. This makes the code confusing and easy to get wrong. Every caller should use one common feature-type enumeration, the same way throughout.

In BendFactory the feature-type element of the bend feature tree is built from ProFeattype.PRO_FEAT_BEND. The guard that returns null for a non-bend feature compares FeatureType against that same enum. Elsewhere the code uses ExtrudeFactory.ProFeattype, ProFeatType.FEATTYPE_HOLE, ProFeattype.FEATTYPE_COMPONENT, and ProFeatureType directly. These are several spellings of one concept, and it is unclear which is canonical. I'm settling on ProFeatureType as the single enum and casting to int wherever FeatureType is compared, because FeatureType is an int here.

In this file only the enum type name changes, PRO_FEAT_BEND staying PRO_FEAT_BEND. The bend tree and the null-for-other-types behaviour should stay the same, provided the numeric value matches. I still need to check that. Every other call site, including the FEATTYPE_ names, has to move too. A test should build a bend and confirm it is recognised, and confirm that a non-bend feature still gives null.